Setting a string or binary column of a generic storage item to null is accepted today, but a stored row has no way to record null, so the mistake only surfaces later when the item is committed. Null should be refused at the moment it is set or passed when creating an item, with an ArgumentNullException.

The binary and string overloads of SetValue check the index range and the column type, then call ClearBuffer and store the value in _objects. Nothing stops a null value. The row encoding has no mark for null, so the bad value sits in the item until commit and fails there, far from the call that caused it. I could teach the row format to carry a null mark, but that is a format change far beyond this fix. I could also quietly turn null into an empty string or array, but that changes the caller's data without telling them. Refusing null with NullArgument("value") is the honest option. I put the check after the type check and before ClearBuffer, so a rejected call leaves the buffer and the other columns untouched.

The constructor comment also needs to say that string and binary values must not be null. I still need to confirm that the constructor path behind CreateItem really reaches this check, probably through these setters. The tests should pin down three cases: SetValue with a null string on column 0 throws ArgumentNullException, SetValue with a null byte[] on column 4 does the same, and CreateItem with a null string throws as well.